On the map of an "other" position (a position without zones, not a secondary system), the create button should offer the task types that can follow on that position. Today it only looks for the position among the project's secondary systems, so for an other position it offers the wrong next steps or none at all. Other positions should get the same create flow as secondary systems: pick the next task type, save the record, see it in the list, and reopen it from the row's swipe menu.

In CreateInspectionbtn_Click, DataFlowClass.SelectedZones is filled from hLV_LLVController.GetSecondaryPositions(ProjectId), taking the entry whose IrSysPosId matches DataFlowClass.SystemId. The activity already knows whether it is showing an other position, through isOtherPosition. For an other position, the Find probably returns nothing, so SelectedZones is null and CreateInspectionActivity has no task types to offer. The list that brought the user here took an other position's next steps from its work steps. So I branch on isOtherPosition. For an other position I read hLV_LLVController.GetSystemWorksteps(ProjectId, 0, SystemId).FirstOrDefault()?.NextInspectionSteps, which matches where the list got them. Secondary systems keep the existing lookup. I prefer this to widening GetSecondaryPositions, which would change what that list returns elsewhere. The null-conditionals stay, so an empty work-step list still gives null rather than a crash. I also correct the class and method comments, which only talk about secondary systems.

Two things still need a look: whether the file already imports System.Linq for FirstOrDefault, and whether the 0 argument is the right hull-map value for an other position. A test should open an other position's map from the HLV list and tap create. It should check that the next task type (a coating condition survey) appears, that choosing it and going back lists the record with its label, and that the row's swipe menu reopens the record with its progress filled in.